The overlay control that shows a day's snow-parking rules is hard to read because its local names don't match what they hold. A span called as if it held a newline actually carries the day's parking rules. The no-parking heading and its rules sit under "different parking rules" names, one of them misspelled. The stack layout inside the scroll view is named with "View" twice. Related code has the same problem: a grid named as a stack layout, a misspelled separator, and service names that mislead. I want names that say what they hold, with no change in behaviour.

The method in SnowParking.Controls that fills the description label builds four spans for a given day. The first is a bold parking heading, then the day's parking rules, then a bold no-parking heading, then the day's no-parking rules. Each text turns a literal backslash-n pair into a real line break and gets a fixed run of trailing newlines. A new FormattedString is assigned before the spans are appended, so each day replaces the previous one's content. For day 0 every text starts empty, but the trailing newlines are still appended.

The logic is fine. The names are the problem. descriptionSpan holds the parking title, and newLineSpanDescriptionLabel holds the parking description, not a line break. differentParkingRulesTitle and differentParkingRulesDescription hold the no-parking heading and rules, and their text variables are spelled "differentParkings". prefixDescriptionText is really the parking title. The clearest thing that tells a reader which span is which is the comment above them. I'm renaming them as two matching pairs, a title and a description for parking and the same for no-parking, so the names line up with that comment. In the constructor, scrollViewViewStackLayout becomes scrollViewStackLayout, since it is simply the content of the scroll view.

I considered going further. The same Replace-and-suffix step appears four times, and it could be pulled into a small helper that returns a span. I'm leaving that alone. I want every string, every newline count, the bold flags, the medium font size and the order in which spans are added to stay exactly as they are. A pure rename is easy to verify by eye, while a restructure would mix a behaviour risk into what should be a readability fix.

The same cleanup belongs in the neighbouring code. In CustomTabBar, CreateGrid returns a Grid that is held in a variable called stackLayout, so it becomes grid. AddSeparator's "seperator" gets its spelling corrected; its placement in row 0 and its span over all columns stay as they are. In the page and view-model factory service, interfaceName actually holds a concrete type name built by swapping ".Pages." for ".PageModels." or ".Views." for ".ViewModels." and appending "Model". Its comment's example also talks about an interface, so both the name and the comment need correcting. CreateViewModelFromPageType is given a view type, not a page type, so it should be named for views.

That last rename is the one that reaches beyond a single method. It is public, so every caller across the project has to move with it. I still need to search the whole solution for the old name, including any interface it might implement, and check whether anything refers to it through reflection or a string. The local renames are invisible outside their methods. I also need to keep the existing notes about Type.GetType returning null for unknown names, since renaming the variable doesn't change that behaviour.

For checks, the build must succeed with no reference left to the old method name. For the overlay, a test should set each day from 0 to 3 and assert four things. The label's FormattedText has exactly four spans in the order parking title, parking description, no-parking title, no-parking description. The first and third are bold at the medium size. Each span's text matches the resource string with backslash-n replaced and the expected trailing newlines. Day 0 produces spans made only of those newlines. Switching days replaces the spans rather than adding to them.